The update test runs the real update flow, and that flow changes the resource manager's local asset-bundle dependency table. The test does not put the table back afterwards, so later tests in the same run see its dependency data. Every shared global the test changes should be returned to its earlier value.

At the start, the update test saves EngineHost.StreamingAssetsPath and EngineHost.PersistentDataPath, then points the host at temporary streaming and persistent folders and a fake Android carrier network. In the finally block it puts the paths back, clears Game.Server.DataRoot and calls ArchivePath.Init(). The update run probably loads the dependency info from those temporary folders into ResourceManager.Instance.kLocalDependInfoDict. That field is never restored, so a singleton still holding the test bundles (A, C under misc) probably leaks into later tests such as the start and main-screen tests.

I follow the existing pattern. I save the old ABDependInfoDict next to the old paths and assign it back in the finally block, so it is restored even when an assertion fails. I could instead clear the dictionary or rebuild it, but rebuilding might depend on paths and order. Putting back the exact earlier reference is the simplest choice and has no side effects. A later test should find that dependency lookups match the real game data.